For output pins that are not exposed or extended ports, only one pin may be selected. A selected pin that the search filter currently hides stays selected when the user picks another pin, so two pins end up selected. Picking a pin should clear every other selected pin, hidden ones included.

Today the IsPinSelected setter enforces single choice for output pins that are not exposed or extended ports. It walks Source.Collection and sets every other pin to false. Collection only holds the rows that match the current search text. Selections hidden by the filter are meant to survive narrowing the search, so they are kept through selectedItemsFullPath and reapplied. As a result, the loop never reaches a pin that is selected but hidden, and that pin stays ticked next to the new one. The source view model is being changed to keep the unfiltered pins, so that SelectedItems still counts a hidden selection. I will clear over Source.SelectedItems instead. This also matches the intent better than widening the loop to every pin, since only pins that are already selected need clearing.

I keep the ToList snapshot. Clearing a pin re-enters this setter with false and can change what SelectedItems yields. That re-entry skips the clearing loop, so there is no recursion. Exposed and extended ports, and input pins, still allow more than one choice, and a null Source still throws for pins that take the single-choice path. A test should select an output pin, then filter it out of view, then pick a visible pin. It should then check that only the new pin is selected, both under the filter and after the filter is cleared.